One test in the AutosarToolSelector test suite builds the path to the Exec32 AutosarExplorer stub out of the raw Stubs root and a hard-coded "AutosarExplorer/" segment. Neighbouring tests go through the shared Explorer location. It should match them, so the stub layout is defined in one place.

Autosar4FileOpensInExec32BuildWhenNoExec64IsInstalled copies the stub executable by combining Stubs with "AutosarExplorer/Exec32/AutosarExplorer.exe". The test class also has an Explorer member, probably pointing at that same AutosarExplorer stub folder under Stubs. That duplicates the folder name in this test. If the stub layout moves, this test would break while tests using Explorer keep working. I'll switch it to Path.Combine(Explorer, "Exec32/AutosarExplorer.exe") and keep the destination, the arxml setup and the expected "AutosarExplorer Exec32 opened: " output unchanged.

I should confirm that Explorer really resolves to Stubs plus "AutosarExplorer". If it does, the copied file is identical and the test's behaviour doesn't change. It should still pass: with only an Exec32 install present, a 4_0_3 file opens in the Exec32 build. Other tests in the file may use the same hard-coded pattern and are worth a look, but this is the one I'm fixing.